Prints and the print list can show stale image state. Edits a user makes in the FMX slots or in the currently shown views, such as the window, do not reach the print, the multi-print or the series print list if they were never saved into the images. Every print path should reflect exactly what the user sees on screen when printing starts.

Each print path here builds its view model straight from the image list. The FMX print uses FMXPrintViewModel, the multi-print uses MultiPrintViewModel, and the series path builds a print list. These read each image's Tag for things like the window. The views only write their state into the Tag at certain moments, probably on save or reload, so the Tag can lag behind what is on screen. The fix is to have the shown views write their state just before each print reads it. The view-model side gets an UpdateInstanceTags that loops over its image view models and calls UpdateInstanceTag on each. I call it on _currentViewContainer in all three paths, and also on _fmxViewModel for the FMX print, since a full-screen view and the FMX slots can each hold state the other doesn't.

I make the calls inside the existing try blocks, before the print view is created. In the series path the call comes after the empty-series return, so no work is done when there is nothing to print. Writing at print time is simpler than hooking every state change, because the prints are the ones that need the data.

A test should change the window in a view without saving, then print, and check that the print uses the new value. It should cover the FMX print, the multi-print and the series list separately. It should also check the case where a full-screen view is shown on top of FMX.